When a Kermit transfer is aborted, closing the connection can delete a file this transfer never wrote, such as an earlier completed download or an existing file the user chose to keep. Only a partial file from the aborted transfer should be removed.

Today the close-out path calls fsKermitUpload.Close() and then, if kermit.abort is set, deletes fullfilename. The field is never cleared. After a successful transfer, the completion path closes the stream but leaves the reference in place, and the close-out path leaves it too. A later abort therefore closes an already-closed stream without error and goes on to delete whatever fullfilename names. That is probably a finished file or one the user decided to keep. The delete only happens not to run when the field is null, and only because Close() throws and the empty catch swallows it.

I want the rule to be explicit: the stream is non-null only while this transfer owns an open file. So I clear fsKermitUpload after the completion path closes it and again at the end of the close-out. In the close-out, I close and delete only when the field is non-null. That is better than relying on the exception, which hides the intent.

A test should abort in the middle of a transfer and check that the partial file is gone. It should also run a completed transfer followed by an abort, and an abort before any file is opened, and check that the existing file survives both. I should also check whether any other place opens or closes fsKermitUpload.